In the type converters that turn spawn and weather lists into JSON, the local dictionary is named `thingy`, which says nothing about what it holds. Rename it to say what it contains, rarity totals or weather variables. Readers then understand the code without tracing it, and the output stays exactly the same.

In SpawnableEnemyWithRarityList_TypeConverter, the conversion lambda builds a Dictionary<string, int> called `thingy`. Each entry's key is the enemy name, or "LE-MISSING" when enemyType is null. Repeated keys have their rarities summed before the dictionary is serialized with JsonConvert. The same vague name appears in the item list and item array converters, and in RandomWeatherWithVariablesArray_TypeConverter, where it maps weather types to lists of variables. I'm renaming only and leaving behaviour alone. In the three rarity converters the dictionary becomes `rarities`, and in the weather one it becomes `weatherVariables`.

A bigger refactor, such as pulling the duplicated summing loop into a shared helper, is tempting, but it is a separate change with its own risk. The rename has to be applied to every use inside each lambda: the declaration, ContainsKey, the indexer, Add, and the SerializeObject call. The weather converter's Add still throws on a repeated weather type, and this change leaves that as is. Existing serialization tests, if there are any, should still pass unchanged. The cases they should pin down are null entries becoming "LE-MISSING" and duplicate names having their rarities summed.